Two gaps in the village. First, the shop can place a newly bought building on top of a trap. Traps leave their tiles walkable, so the free-spot search treats those tiles as empty. Buildings should never be placed over a trap, and when no free area exists the purchase should not go ahead. Second, a building that is already being built or upgraded can be offered and allowed a second upgrade. The upgrade panel should not offer one, and the requirement check should refuse with a clear reason. Tests should cover both cases.

Today, when a building is bought from the shop, `FindFreeTileNear` picks a spot near the map centre. `IsAreaFree` only asks `IsPositionBlocked`, and a trap does not block its tiles, so a 3x3 camp can land over a trap. I will make `IsAreaFree` also reject any tile whose defence tile container holds an entity of type `EntityType_Trap`. I am doing this in the free-area check, not by making traps block tiles, because blocking would change pathing. `FindFreeTileNear` returns `pos` itself when nothing fits. So `ShopItemBuilding` must re-check the chosen area and, if it is not free, log and return without running `BuyBuildingCommand`. The "bought" log then moves after that check so it stays truthful.

For upgrades, `CanUpgradeBuilding` checks the next level, the carpenter and the cost, but never whether the building is already under construction. I will add a `StructureComponent.IsUpgrading` check right after the max-level check. It returns a new informational reason with no cancel button. Separately, `UpgradeBuildingPanel` will hide its button when the building is upgrading, as well as when there is no next level. I put the check before the carpenter check on purpose. The building being upgraded is itself what keeps the carpenter busy, so an upgrading building would otherwise report the misleading "no free carpenter" reason.

In the test I will buy a trap and move it to the free 3x3 spot near the centre, which is exactly where the camp would go. After buying the camp, the test asserts that the camp is not among the entities at the trap's tile. For the upgrade, after starting `solidmine2` I will reopen the panel and assert the button is inactive and that the check's reason is `BuildingAlreadyUpgradingReason`. Then I close the panel and run a frame so the existing busy-carpenter case still sees a clean UI.